The setup code repeats the supported default.xex SHA-256 as a literal string in four places: manifest validation, the import hash check, manifest loading and new manifest creation. It also tests a hard-coded patch version of 1 when deciding whether to re-patch an imported game. If the supported revision or the asset patch version changes, each copy has to be found and edited by hand, and any copy that is missed causes silent mismatches. Each check should follow one authoritative value.

In this file the same 64-character hash appears four times. It is used to check a saved ImportManifest's xexSha256, to compare the computed hash of the imported executable before the "Unsupported Boom Boom Rocket executable revision" error is thrown, to accept a manifest read from ManifestPath, and to build a fresh manifest. InstallEngine already holds this value as SupportedXexSha256, commented as the only revision the runtime supports, but that constant is private. The upgrade path also checks `manifest.assetPatchVersion != 1` while the fresh manifest is stamped with AssetPatchVersion. When that version is bumped, the literal 1 probably goes stale, and the re-patch decision then disagrees with what new manifests record.

I'll make InstallEngine.SupportedXexSha256 internal and reference it at all four sites. I don't want a second constant in this class, because that would only move the duplication. InstallEngine owns the required-asset list and the patching, so it is the natural home for the value. The upgrade comparison will use AssetPatchVersion, so "already patched at the current version" means the same thing everywhere. Both the computed hash and the stored value are uppercase hex, and the existing code compares them with plain equality, so keeping the constant uppercase preserves that behaviour.

A separate file also swaps an inline cyan colour for LauncherTheme.Cyan. That is the same kind of cleanup and does not depend on this one. Tests should confirm that a manifest carrying the supported hash still validates and loads, that a different hash is rejected, that a manifest with the current AssetPatchVersion skips AdoptUpgrade, and that a manifest with a different version triggers it.